The shell-ejection code in EffectsManager uses opaque local names (f1, f2) for the vertical and horizontal forces, which makes the force vector hard to read. It also carries redundant GameObject casts on Instantiate calls. Tidy this up so the intent is obvious to readers, with no change in gameplay behaviour.

When a shell is ejected, the code builds a force from two locals: a const f1 of 5 and f2, which is 100 or -100 depending on GameManager.Player.IsFacingRight. These feed into AddForceAtPosition as new Vector2(f2, f1). The names hide which axis is which, and the ordering (f2 first) invites a mix-up. The nearby comment already explains the horizontal-versus-vertical split, so renaming the locals to horizontalForce and verticalForce makes the vector constructor self-describing. I'll keep the values, the sign flip and the argument order exactly as they are.

SpawnShell and the splash branch both cast the result of Instantiate to GameObject. The generic Instantiate returns the argument's type, so dropping the cast is probably fine if weapon.Shell, SplashEnemy and SplashWall are declared as GameObject. I still need to confirm those field types, because if any is a plain Object the cast removal breaks assignment to go. Nothing outside this file should need to change. This is a pure refactor, so the check is simply that shells still fly sideways in the facing direction and splashes still spawn under ParentObject.